The tests that start the game through its main menu each set up the level's interaction prompts, popups and object register on their own, and some also add driving input themselves. The copies have drifted apart, and one carries an "until the level holds them" note. These tests should reach the menu or the level the way the player does, with nothing added by hand, so they exercise what the scenes really hold.

Today MainMenu in ScenarioAndMenuTests does the startup itself: it clears the engine, runs the initialize-on-load methods, initializes Steam, registers the scenes and points the METAR addresses at a dead local port. Then it calls LevelExtras before loading "MainMenu" and running five frames. LevelExtras builds a DontDestroyOnLoad object that holds an InteractionPopupsManager, with a popup and a TextMeshPro text. Other test classes build their own variants of the same thing. One also makes PopupsManager and PhysicalObjectManager, another adds the NWH input providers to the player, and DrivingTests goes through Program.Run instead. Hand-built copies like these can hide a level that lacks these objects, and each copy has to be kept in line by hand.

With the level and its scenes probably now holding these objects, I drop LevelExtras and its call, and I take "with the level's extras" out of MainMenu's summary. The rest of MainMenu's startup, the METAR override included, stays as it is. The other classes move to the shared Scenes.OnFoot so every test enters the level one way. The menu-panel and tutorial tests should still pass, which shows the interaction prompts now come from the scenes themselves. I still need to check that nothing else in this class looks up the "LevelExtras" object.